The Magento product import goes wrong in several ways once a batch holds a bad row. A Magento result that comes back with an error stays in the result list, so a later row with the same SKU is matched against that same failed result. A row with no settable "sku" is still processed whenever some other row has one. Each tier-price and group-price row is reported to the audit twice. A failing price row can leave the reader on a child record. I want each row judged on its own, each audit event reported once, and the batch to read on cleanly after a failure.

Today, once the batch results come back, each row looks for the first result with its SKU. Errors are thrown straight away, while warnings and successes fall through to products.RemoveAt(i) so the result is used only once. The throw skips that removal. If two rows share a SKU and the first result is an error, the second row matches the same error result again rather than its own result. I will build the exception, remove the result, then throw, and update the comment so the "used only once" rule clearly covers errors too.

The guard around the price children checks _productFields.Contains(SKU_FIELD). That is the combined field list for all rows, and the existing comment admits it: once any row has a settable sku, a later row without one goes on to GetValue for "sku". I will test the current row with _wrapper.CanFieldBeSet(transaction, SKU_FIELD). Then a row without a settable sku is rejected whatever the other rows hold. It is also consistent with how CanFieldBeSet is probably used elsewhere in this wrapper.

Audit counts are doubled. The loops over ItemBatchTierPrice and ItemBatchGroupPrice call AuditController.OnProcess, and CreateDetailEntryTierPrices calls it again first thing. I could drop the call from either place. I keep it in the detail method, because that puts the reporting next to the row's own error handling and leaves the loops doing only the reading. The loop calls go for both tier and group prices. I still need to confirm that CreateDetailEntryGroupPrices makes its own OnProcess call, or group-price rows would stop being reported. The same loops in the sibling product connector need the same cleanup.

The iterator problem is the subtle one. The loops call MoveChild, read the children and then call MoveParent. If a price row throws partway through, MoveParent never runs, and the outer loop's next Read happens at the child level. I will add a finally that calls MoveParent when _iterator.Item().TransactionId is not "ItemBatch". On the normal path the iterator is already back on ItemBatch, and a failure before MoveChild never left it, so in both cases nothing moves. This assumes the children sit only one level deep, which matches the two child types here. The other importers (item, invoice, shipment) have the same shape and want the same finally, each keyed on its own header id.

Tests should cover four cases. First, two rows sharing a SKU where the first result is an error: the second row must get its own result. Second, a row without a settable sku after one with it: it must be rejected, not read. Third, OnProcess must fire exactly once per tier-price and group-price row. Fourth, a tier-price row that throws: the next product in the batch must still be read at the product level.